The clips library misses edits that only touch a clip's sidecar. If I star a clip that had no sidecar, or marks are saved after the last scan, the next refresh still shows the old state, so the star or the marks seem lost. Separately, when the detector logs the same kill line twice, such as "ELIMINATED Vex" at one second and again at two, the clip lists it twice and its title overcounts the kills. A rescan should reflect what is on disk, and repeated lines should show as one moment and count once.

ClipLibrary keeps a `_known` cache keyed by path. An entry is reused when the video's LastWriteTimeUtc and Length both match. Starring a clip or saving marks only rewrites the sidecar, and the mp4 never changes, so the library in MainViewModel keeps handing back the stale ClipFile with its old Metadata. The current test never reaches this path. It stars a clip that already has a sidecar, then builds a brand-new ClipLibrary to scan, so the cache is always empty and the bug stays hidden.

The fix is to store the sidecar's last write time in each cache entry and to require it to match before reusing the entry. I read it with File.GetLastWriteTimeUtc on ClipMetadataFile.SidecarPath. For a clip with no sidecar that call returns a fixed placeholder time, not an error, so clips without sidecars still hit the cache. When a sidecar first appears, the time changes and the entry is read again, which is exactly the star-on-a-plain-clip case. I considered clearing the whole cache whenever a star is set, but that only covers the app's own writes. Marks written by the studio, or by anything outside the app, would still be missed. Comparing file times covers every writer and costs one stat call per clip.

For the repeats, an Overwatch sidecar with "ELIMINATED Vex" at 1 and 2 and "ELIMINATED Kai" at 2.5 should show two events and carry the title "2 kills". I still need to check where the events get folded, on read or in the clip's view model, so that the title and the list agree.

The library test should drive everything through MainViewModel. It should scan, then check Duration, the folded Events texts, the Metadata Title and the Valorant game taken from the folder. Then it should run FavoriteClipCommand on the sidecar-less Valorant clip, await RefreshClipsAsync by pumping, and assert the clip is IsFavorite and that FavoritesFilter now appears in Filters. The studio test should cover the same cache fix from the marks side.